The GPA form's change tracking is wired to control names that no longer exist on the form. The grade-mode check box and the eleven grade, credit, bonus and exam-weight editors have been renamed, but the form's event handlers still point at the old names, so the project does not build. Once it builds, toggling the detailed grade mode should reload the current course. Editing any of those fields should mark the course as changed and enable Calculate, so that switching courses asks before unsaved edits are dropped.

Today FormGPA has one handler for the grade-mode check box and eleven near-identical handlers, one for each grade editor. OnGradeEditStarted handles GradeModeCheck.CheckedChanged. It skips exactly one programmatic toggle by clearing _isUpdating, and otherwise reloads the course and marks it changed. OnGradeFieldChanged01 through OnGradeFieldChanged11 handle GradeEdit01 through GradeEdit11 EditValueChanged. Each one only sets ClassesChanged to True and enables CalculateButton. The doc comments say ClassesChanged is what makes ApplyClassSelection prompt before switching courses.

The problem is that the controls were renamed, probably in the form's designer, and the Handles clauses were not updated. A Handles clause must name a WithEvents field that exists, so every one of these twelve clauses now points at nothing and the build breaks. The same kind of rename has hit FormMain and FormAppointments. Their handlers are being pointed at names like ActionButtonFourth, StartTimeEdit and ConfirmButton, so this is one pass across the project and not a change in behaviour. The new names are DetailedCheck for the check box. For the editors, in order, they are CreditsSpinEdit, GradeSpin1, BonusSpin, GradeSpin3, GradeSpin4, GradeSpin5, GradeSpin6, ExamWeightSpin, GradeSpin8, GradeSpin9 and GradeSpin10.

The mapping is not uniform, and that is where I could go wrong. The numbering has gaps: GradeSpin2 and GradeSpin7 do not appear, and BonusSpin and ExamWeightSpin sit in those slots. I am mapping by position, so handler 03 goes to BonusSpin and handler 08 goes to ExamWeightSpin. Handler 01 goes to CreditsSpinEdit, not to a GradeSpin. Before settling this I still need to check the designer file. I want to confirm that each of these twelve names exists, is declared WithEvents, and is the control that used to carry the matching old name. A control that is declared but not WithEvents would still fail to compile. A wrong pairing would compile but leave one field out of change tracking.

The eleven handler bodies are identical, which suggests folding them into one method with a single Handles clause listing all eleven editors. I am not doing that here. The other forms are being fixed by renaming the target in place, and I want this form to match and stay easy to review. I am leaving the method names, the bodies and the _isUpdating skip-once logic as they are. The doc comments still refer to GradeEdit01 and the other old names. They are descriptive only and can be tidied separately, though they will read as stale until then. The comment that warns a new grade editor needs its own handler still applies.

On edge cases, the _isUpdating guard now rests on DetailedCheck.CheckedChanged. Any code that sets _isUpdating before changing the check box in code has to target DetailedCheck, or the skip will swallow a real user toggle instead. I should search for places that set _isUpdating or assign to the check box's Checked property and make sure they refer to the renamed control. The same goes for any other code in the form that reads or writes GradeModeCheck or GradeEdit01 and the rest. Those references would also fail to compile, and they need the same renames.

A test should check four things. The form compiles. Changing the value of each of the eleven editors sets ClassesChanged and enables CalculateButton, which catches any editor that was paired wrongly or left unwired. A user toggle of DetailedCheck reloads the course. A toggle made in code while _isUpdating is set is skipped once and clears the flag. Finally, switching courses after editing any one field should bring up the prompt from ApplyClassSelection.